Every exchange's depth fetch repeats the same steps to turn an order-book reply into bid and ask strings, and they do not agree on when a reply counts as failed. Some accept a book without bids, and the Huobi one can throw on a missing tick. All should handle this the same way.

Each GetDepth or Depth method copies the same tail. It checks the reply, calls ExchangeHttp.Levels on bids with true and on asks with false, then returns true. The checks differ. Binance, Bitget and one other exchange reject a reply that has no "bids". Two others only check for null. Huobi indexes ret["tick"]["bids"] directly, so a reply without a tick probably fails with an exception instead of returning false. I will put one static method next to Levels that takes the book token and the two ref strings. It returns false when the token is null or has no "bids", and otherwise fills both strings. Each caller then becomes a single return. Huobi passes ret["tick"], or null when ret is null.

The helper takes no errMsg. When a reply has no bids, the function returns false but sets no error message, the same as the stricter callers do now. Whether Levels accepts a null asks token still needs a look. Tests should check three things. A null book returns false and leaves bids and asks untouched. A book without bids returns false. A valid book gives bids in descending order and asks in ascending order, each limited to 20 levels.